Viewer tests need to cover electronic signing of an analysis group in Part 11 mode: a group is signed only after the logged-in user's password is verified, and its signatures are then deleted. That needs an administrator set up and a user logged in. The Part 11 test class already does both, but only for its own tests, and only into its own directory. The viewer tests should be able to reuse that setup and login rather than copy the form-driving code.

In the Part 11 test class, SetUpAdministrator is a private instance method. It creates the user database, fills in AdminSetupForm (user ID, both password boxes, data directory), clicks OK and asserts DialogResult.OK. It builds the data directory from the class's own _directory field. LogIn types the user ID and password into a Login, logs in and returns the captions of the messages shown, but it is private. Because of that field dependency and the private access, the viewer tests can't call either helper, even though their signing test needs exactly this setup and login.

My plan is to make SetUpAdministrator internal static and pass the directory in as a parameter. The existing callers pass _directory, and the viewer test passes its host's folder. LogIn only needs to become internal, since it is already static. I considered moving both helpers into a shared utility class. But they depend on the private Type and Click helpers in this class, so it is less disruptive to widen their visibility where they are.

The existing tests must behave the same: the first-use test and the reset-password test should still put the data directory under their own folder. The new viewer test needs a real machine account for the signer. It also needs the group's file name to be the archive's own name, so the ViewerHost helper stops changing the extension. That test should check that logging in with the right password produces no messages, and that signing then verifies the password.